When both DOTNET_ENVIRONMENT and ASPNETCORE_ENVIRONMENT are set to different values, the build layout code reads the appsettings file chosen by DOTNET_ENVIRONMENT, while the started web app uses ASPNETCORE_ENVIRONMENT. It should pick the same environment file the running web app would, so settings agree.

Right now the environment name is resolved by checking DOTNET_ENVIRONMENT first, then ASPNETCORE_ENVIRONMENT, and falling back to "Production". The comment says this mirrors the host's lookup. For a web host, though, ASPNETCORE_ENVIRONMENT takes precedence when both are set. So when the two differ, we read appsettings.<env>.json for the wrong environment, and the layout diverges from what the app actually loads. The fix is to swap the order of the null-coalescing chain so ASPNETCORE_ENVIRONMENT wins. The "Production" default stays. I'll also update the comment to say the web host prefers the ASP.NET Core variable.

When only one variable is set, or neither is, behaviour is unchanged. The layering that lets appsettings.local.json override the environment file is also unchanged. A test should set both variables to different values and assert that the ASPNETCORE_ENVIRONMENT file is the one read. It should also cover each variable set alone and the Production fallback. Other places in the project that resolve the environment name probably need the same check.